The purchases ABC by article group and month uses `TipoObjeto` member names that no longer match what the rest of the ABC report code uses. These are `Factura_Compra`, `Albaran_comp` and `PrevisionesCargaCompra`. The sibling ABC files across sales and purchases are being moved onto one shared set of names for invoices, delivery notes and forecasts. This report needs to follow them so the project builds. It must keep choosing the right purchase-lines view for invoices, delivery notes and load forecasts. It must also still skip the VAT filter for forecasts, exactly as it does today.

Right now this routine sets `tipoFactura` from `TipoAbcAlbaranesOFacturas`. Facturas maps to `TipoObjeto.Factura_Compra` and Albaranes maps to `TipoObjeto.Albaran_comp`, with `Factura_Compra` as the default. When previsiones are included, period 1 is built with `TipoObjeto.PrevisionesCargaCompra`. Inside the SQL generator, that same value has two jobs. It suppresses the IVA condition (`selectIva && tipoTabla != ...`), and it selects `V_ComprasPrevisionesLineas`. `Albaran_comp` selects `V_ComprasAlbCompraLineas`, and anything else falls through to `V_ComprasFacCompraLineas`.

The other ABC files now use `Fac_compra`, `Alb_compra`, `Previsione`, `Alb_venta` and `Facturas_venta`. One purchases file already had `Alb_compra` and now moves from `Prevision` to `Previsione`. So the enum probably now exposes these names, and the old purchase names here would probably no longer compile. I'm renaming every use in this file to match, not adding aliases. Aliases would keep two names for the same concept, and that is the drift this cleanup removes. The mapping stays one-to-one: invoices to `Fac_compra`, delivery notes to `Alb_compra`, load forecasts to `Previsione`.

`Previsione` is shared between sales and purchase forecasts. That is fine here because this file only resolves purchase views, but the view selection must not change. The key case is the IVA skip. If the forecast branch used a different name than the generator checks, the VAT filter would silently be applied to the forecast view. The invoice path still relies on the default view, so it stays correct as long as `Fac_compra` hits no case label.

I still need to check that any other callers of `GenerateSqlFilterPorGrupoArticuloMes_NUEVO` outside this file pass the new names. A test should build the SQL for each of the three types. It should confirm the right `V_Compras...Lineas` view each time, and that the IVA clause is missing only for `Previsione`.